This boss's skill 200103 repeat logic misbehaves. After the one-shot cast, a 15-second repeat is added. When the low-health one-shot fires, it should be replaced by a 2.5-second repeat, but today the 15-second repeat is never removed, so both run. Also, if low health comes first, a 15-second repeat still gets added later. The repeats also land at the wrong place in the tree. There should be exactly one repeat, in the intended slot, matching the current phase.

Right now insIdx is set to root.Count() - 1 just after the first insert. That is the last root child, not the branch just inserted at insIdx_root, so both repeat nodes go into the wrong slot. When myOnce2 has executed, the code calls root.DelChild(del_myOnce). But del_myOnce is the OnlyOnce that was wrapped inside im before going into root, so it is probably not a direct child of root at all. The IntervalMoreThan(15f) node that was actually inserted is never held by any field, so nothing can remove it. The result is that it keeps running next to the new 2.5-second repeat.

My fix is to set insIdx to insIdx_root and keep the 15-second IntervalMoreThan in its own field, del_repeat. The low-health block then deletes del_repeat only if it is non-null, and clears it afterwards. I am not trying to find the wrapper of del_myOnce, because the thing that has to go is the repeat node, not the one-shot. The 15-second block should only insert when myOnce2 is still non-null, since myOnce2 is set to null once the 2.5-second repeat is in place.

Ordering within one tick matters. The low-health block runs before the myOnce block. If both one-shots count as executed in the same tick, the 2.5-second repeat goes in first, and the 15-second one is then skipped. A test should cover three orderings: 15s then low health, low health first, and both in the same tick. Each case should end with exactly one repeat of skill 200103, sitting at insIdx_root.